In the launcher window constructor, the artwork panel is held in a variable called `left`. The name is misleading: the panel sits at x=337, on the right-hand side of the window, and it also hosts the minimize and close buttons. The variable should be renamed so it says what the control is. Nothing visible should change.

The constructor creates a `LauncherArtwork`, gives it bounds starting at x=337 with width 743 and height 552, and adds it to the form. It hooks `DragWindow` to its MouseDown and then adds the minimize and close `LauncherButton`s as its children. The local is named `left`, but the panel occupies the right part of the window, and the logo `emblem` at x=35 is what sits on the left. Anyone reading the button layout, or later code that adds controls into this panel, gets the wrong picture from the name.

I'll rename the local to `artwork` to match its type and role. It is used in only three places: the bounds assignment, the Controls.Add with the drag handler, and the AddRange for the two buttons. All three need the new name, and no other code changes. Because it is a local, nothing outside the constructor depends on it. Bounds, handler wiring and child order stay exactly as they are, so existing behaviour is the only check, and a compile is enough to confirm every use was renamed.